Two flows lack end-to-end coverage, and the first has visible faults. When a new document is made from a gallery picture on a person card, choosing a template such as Letter on the archive screen does not show the new name in the template field until some later page update. Saving a single picture also closes the screen in a way that probably does not wait for the save's reply. The chosen template should show at once, and the save should return cleanly to the person card, which should list the new document. A sale card's linked documents should also be shown to open in the document card.

In the image archive screen, picking an item from the DocumentTemplate provider builds a new DocumentTemplate with the item's name and id. Unlike the sale and project branches, it never calls updateNeeded. So the template field keeps showing the server's preset, "Picture" for a jpg, until something else redraws the page. I will add updateNeeded to that branch so it behaves like its siblings.

The save path has a finally block that restores the agent's ResponseDelegate and then calls switchToPreviousScreen whenever there was no error. That fits the queued case, where Images holds several pictures and the screen should close once all are stored. For a single image, the save's reply (modelSaved) probably already closes the screen, so closing here as well may close it early or step back too far. I will close from the finally only when Images is not null, and update the comment to say which path closes the screen in each case. The alternative is to drop the close from modelSaved, but that reply is the natural signal that a single save finished, and the queued path has no single reply to wait on.

The new tests pin down the whole user path rather than these two lines. The first opens person 3 and goes to the documents tab. It checks that the task menu offers New document, and that the gallery pick leads to the CropImageScreen. It checks that the archive screen shows Kari Nordmann with the Picture template preset, and that saving without a title gives "Alert need title and company". It then checks that after choosing Letter the field reads "Letter" at the same position, with no extra wait needed now that updateNeeded runs. Finally it checks that the save lands on NewPersonScreen listing "Boat photo". That last check guards the screen-closing change, and the test deletes the temporary picture in a finally.

The second test opens sale 1 and scrolls to its links section. It checks that LinkDescription shows "Offer for boats", that tapping opens LinkList_ListView under "Appointment links", and that tapping the link opens the document card with the matching header. The screen indices depend on the exact step sequence, so the waits and taps have to stay in that order.